Turning a light module's update off does not actually stop the running light-update loop, and turning it on again starts an extra one. Toggling should leave exactly one update loop running when enabled and none when disabled, so repeated toggles don't pile up work.

Right now ToggleLightUpdate calls StopCoroutine(UpdateLight()), which builds a brand-new enumerator and asks Unity to stop that. That new enumerator was never started, so nothing stops and the loop that is already running keeps going. Then, if updatingLight is true, another StartCoroutine(UpdateLight()) begins a second loop. Every toggle-on adds another instance. Whether the running loop checks updatingLight and exits by itself when it is cleared depends on UpdateLight's body, which I still need to look at. Either way, an off-then-on sequence within one iteration leaves duplicates.

I'll keep the Coroutine handle that StartCoroutine returns in a private field and stop that handle, with a null check, before starting a new one. Stopping by string name would also work, but it would tie the code to the method name. Some cases should be tested. Calling toggle(true) repeatedly should leave one active loop. Calling toggle(false) should end it. Calling false before any start should not throw.